The chest-eligibility check holds the chest's ZDO in a one-letter local named `z`, which is hard to follow next to the other readable names. It should get a descriptive name so the check reads clearly and is easier to maintain. Its behaviour must stay exactly as it is.

The eligibility method first rejects chests whose cached facts are unbuilt, or whose view is null or invalid. It then fetches the ZDO from `facts.View` into a local called `z`. That local is used once later, when `rules.BlockFlag` is non-empty, to test the flag with `GetBool`. A single-letter name in a method full of descriptive comments makes that late use harder to read, so I'm renaming it `zdo`. Inlining `facts.View.GetZDO()` at the use site would also work. I keep the local because it stays readable and keeps the method's order the same.

The other checks stay untouched: creator, cart/ship, privacy and guard stone. So do their order and their early returns. The ZDO is still fetched only after the view has been validated. This is part of a broader readability cleanup, alongside dropping redundant `UnityEngine.Object` casts elsewhere. A test only needs to confirm that a chest whose ZDO has the `BlockFlag` bool set is still rejected when the flag is non-empty, and that no one is affected when it is empty.